Text protected with this class and later unprotected comes back wrong whenever it contains characters outside ASCII: accented letters, non-Latin scripts or symbols turn into '?' and are lost for good. Any Unicode string should come back exactly as it was protected, and plain ASCII text should keep working as it does now.

At present, the protect path turns p_clearText into bytes with ASCIIEncoding.ASCII.GetBytes before encryption. UnProtectData turns the decrypted clearTextB back into a string with ASCII.GetString. The ASCII encoder replaces every character above 127 with '?', so the loss happens before encryption. Nothing done at decode time can get the original back. The existing comment even notes this and says the two encodings must match. The fix is to use Encoding.UTF8 on both sides. I choose UTF-8 over UTF-16 (Encoding.Unicode) because UTF-8 produces the same bytes as ASCII for ASCII text. Blobs already stored from ASCII-only strings should therefore still decrypt to the same text, and I leave the empty and null input branch alone.

Blobs that already hold '?' cannot be repaired, since the characters were lost before encryption. I update the comment to describe UTF-8. Other code that encodes text for these calls, such as entropy, probably deserves a look for consistency. A test should round-trip a string with accented and non-Latin characters, and should check that an ASCII string still gives identical bytes.